Clicking Print or Help in the header bar of this DTM screen fires the request twice: the print request is made twice, and help for the frame's help file opens twice. Each click should produce exactly one print request and one help request.

In InitializeComponent, dtgHeaderBar1 has PrintButtonClick bound to dtgHeaderBar1_PrintButtonClick and HelpButtonClick bound to dtgHeaderBar1_HelpButtonClick, alongside the other header events. The print and help requests come out doubled, so these two events probably reach the request path a second way as well. That could be a second subscription made in code, or the header bar or framework acting on the click by itself. I still need to confirm which one it is. I will drop the designer bindings for these two events only. ToDevice, HideNav, DataBase and HideIdentification keep their designer wiring. A re-entrancy flag inside the handlers would hide the duplication rather than remove it.

After that I need to check that the remaining path fires exactly once per click, not zero times. If the dtgHeaderBar1_PrintButtonClick and dtgHeaderBar1_HelpButtonClick methods end up unreferenced, I should remove them or route through them. A test should listen to System.Diagnostics trace output and click printButton and helpButton once each. It should then assert exactly one "Print requested" line and exactly one "Help " line with the frame's HelpFileName. The trace listener must be removed afterwards so it does not leak into other tests.